The battle scene builder carries its own private copies of the scene-construction helpers (creating child objects, adding components, making numbered object rows, making auto-closing dialogs). These copies are identical to the ones in the main menu builder. Keep a single shared set so the two builders cannot drift apart when one copy is fixed or tweaked.

Today the main menu builder in namespace Host defines Obj, Add<T>, Objs and Dialog as private statics. Obj makes a named child GameObject with a set active state, and Add<T> attaches a component to such a child. Objs makes a numbered row of children. Dialog makes a hidden panel whose "Window" child carries an ImageCloseAnimation (fadein, 0.2s, final alpha 0, disableParentInstead) plus a CanvasGroup. The battle builder holds byte-for-byte duplicates of all four. Any change to one copy, such as the close animation timing, would silently not reach the other.

I keep the main menu builder as the owner and make the four helpers internal instead of public, because they are only used for scene assembly inside this assembly. The battle builder drops its copies and adds `using static Host.MainMenuBuilder;`, so its existing unqualified calls such as Add<Animator>(...) resolve unchanged. I considered a separate helper class, but that means more churn for the same result. I also reword the Dialog summary so it says the battle builder relies on it. I still need to check that the battle file has no leftover helper with a clashing signature. A test should build both scenes and confirm that the hierarchy names, active states and the dialog close settings match what they were before.